After the "menu2" scene reloads, one catalogue pick pays out the reward more than once. The catalogue destroyed by the reload still reacts to the rewarded-video ad. Only the live catalogue should react to ad events, so each pick is rewarded exactly once.

Example_CustomCellData subscribes its handlers (HandleRewardBasedVideoLoaded, HandleRewardBasedVideoRewarded, HandleRewardBasedVideoClosed and the others) to rewardBasedVideo and then calls RequestRewardBasedVideo. The ad object is a single instance that outlives the scene. I still need to confirm that rewardBasedVideo resolves to that shared instance. Nothing ever unsubscribes, so after a reload the event still holds delegates into the destroyed component. When the new catalogue's pick is rewarded, both the old handlers and the new ones run, and the reward is applied twice.

The fix is an OnDestroy that removes each of the seven handlers with -=, matching the subscriptions exactly. One alternative is a guard inside each handler that checks whether the component is still alive. That is more scattered and still leaks the delegates. Another is creating a fresh ad per scene, but the shared instance does not allow that. I should check that the subscriptions happen once per component. A test should reload "menu2", lay a new catalogue, wait until the ad is loaded, pick, and assert that HandleRewardBasedVideoRewarded appears in the log exactly once.